Scanning an article at the self-checkout has two gaps. The first scan of a new customer fails: the item is sent to the cash register without a transaction being opened there, so nothing starts the receipt. The second gap is the quantity the customer sets before scanning, for several identical items or for paid bags. The scan ignores it and always adds a single item. The first scan should open the transaction when the register has none, and a preset quantity should apply to the next scanned article and then be cleared. Without both, customers cannot start a basket or buy several pieces at once.

Today the barcode-only overload of AddArticle forwards to the full overload with a null quantity. The full overload looks up the code on the cash register. For weighed articles it takes the weight from the customer scale and stores it as a quantity. It then calls AddItem right away. Nothing checks whether a transaction is open on the register, and nothing asks whether the customer preset a quantity. Both needs come from the scan path skipping a step.

For the quantity, I'll inject IAddMultipleArticlesService into ArticlesService. The barcode-only overload then asks IsCustomQuantitySet and, if one is set, takes GetQuantityOfArticle and calls ResetQuantity before delegating. Resetting right away makes the preset apply to exactly one article, even if the add later fails. I prefer this to resetting after a successful add, because a stale quantity silently multiplying the customer's next scan is worse than making them set it again. The overload that already takes an explicit Quantity stays untouched, so callers that pass a quantity, such as the bags flow, probably keep working and don't consume the preset. Every place that constructs ArticlesService, probably the services module registration and any tests, has to supply the new dependency.

For the transaction, just before AddItem I check cashRegisterService.Receipt for null and, if so, call OpenTransaction with a fresh OpenTransactionRequest. I run it through Task.Run, like the AddItem call, so the UI thread stays free. I put it after the weight step, so a weighed article whose weighing fails returns early without opening an empty transaction. I keep it inside the existing error handling, so a failed open is reported the same way as a failed add. A concurrent second scan could race on Receipt being null. I assume the existing busy handling around AddArticle serializes scans, but that is worth a look.

I'll also update the header comment to mention both behaviours. The engine flow tests should show that scanning from AwaitingCustomer produces a receipt with the position and reaches ReceiptIdle. They should also cover a second scan adding to the same receipt. Finally, a preset quantity should land on the first scanned item only, with the next scan back to the default.